The accounting run-export form no longer builds against the current core data-object and utility libraries. It still refers to the old names of the vehicle-expense duplicate-detection options, the old name for a persisted object's status and the old accounting system-event category. It also refers directly to the vehicle and passenger-sale forms, which are not always part of the build. The form should compile again and keep its current behaviour: the same duplicate checks, the same refresh of persisted items after editing, and the same default monitor category.

The form opens exported items in their own editors and scans export items for possible duplicate vehicle expenses. The scan reads `vehicleExpenseDuplicateDetectionMethod`. If it is anything other than the "no detection" value, every pair of items is compared. One option matches on `Category` and `PartyId`. The other option matches on those two and a further field. The form also picks an editor for the selected row: a vehicle form, a passenger sale form, or a purchase-invoice form. It subscribes to `ObjectChanged` only when the item is already persisted. In its designer section it sets the default category of `_SystemEventSearch`.

The form fails to build because the names it uses have been renamed. The duplicate-detection enum now has `NoDuplicateDetection`, `MatchSupplier` and `MatchSupplierAndAmount`. The old members were `NoDetection`, `ByAccWhseExpTypeAndParty` and the misspelled `ByAccWhseExpTypeAndParyAndCost`. The persisted status I compare against is now `ObjectPersistenceStatus.Clean`. The accounting category on `SystemEventCategory` is now `AccountingPackage`. I am mapping each old name to its new one on the assumption that each pair means the same thing. Going by the names, supplier means party and amount means the cost comparison. I still want to confirm in the core enums that no value was merged or split along the way. The comparisons inside the pair scan stay exactly as they are. Only the enum members change.

The vehicle and passenger-sale editors live in assemblies that some configurations do not include. I could add project references to force them in. That would pull those modules into every build of this form, which is the coupling the configuration is trying to avoid. Instead I put each creation call behind its own conditional symbol, `FORM_VehicleFormBase` and `FORM_PassengerSaleForm`. Builds that include a form keep today's behaviour. Builds that leave it out still compile.

In those builds, a vehicle or sale row leaves `form` unassigned by that branch. The `vehicle != null` and `sale != null` checks still claim the row, so it does not fall through to the purchase-invoice branch. I need to check that the code after this block tolerates a null `form` before it touches `form.ObjectChanged` or shows the form. Otherwise opening such a row would throw instead of quietly doing nothing.

Some tidying comes with this. The `Helpers` and `Validation` using directives are no longer needed here, so I drop them. I should make sure nothing else in the file depends on them. Other parts of the project are changing alongside this. There is a new `AccExportSystemEventSubject` enum whose `CheckForMissingIds` is tied to the MYOB spec key. The collection base gains `First`. The command constants gain entries for the run-export, reload, exclude, save and apply commands. Where this form uses those names, they have to line up with the strings defined there.

Tests should fix the duplicate-detection behaviour for each of the three options. `NoDuplicateDetection` produces no warning. `MatchSupplier` flags two items with the same category and party. `MatchSupplierAndAmount` flags them only when the third field also matches. A further test should check that editing a `Clean` item refreshes the list and that a new, unsaved item does not subscribe. Finally, the monitor tab should open filtered to `AccountingPackage`. The code should also be built once with the form symbols defined and once without, to show that both configurations compile.